The problems the Peltavel XML loaders record while parsing are hard to act on because their categories are inconsistent. The same kind of problem gets a different label depending on which class finds it. A repeated element is tagged as a duplicate descriptor in a sequence, a limitation in the header fields, extra data in a clock source, and a plain error in a table. A bad value and a caught exception are labelled just as arbitrarily. Anyone filtering or reporting these problems cannot group them reliably. Each problem should be categorised by what actually went wrong, the same way in every loader.

When the sequence loader reads its child elements, it reports a problem and keeps going rather than failing. It does this for a second File element, a second SuperSequence, a repeated descriptor group name, an unparseable RelationType, a bad SuperSequence id, an invalid DataType attribute and an exception while loading a descriptor group. Those reports use ParsingProblem.DuplicateDescriptor, InvalidValue and Exception. The other loaders use their own vocabulary for the same situations. The header code uses LimitationsProblems and MinorProblems, the table loader uses Error, Recoverded, Fatal and Warning, and the clock source uses ExtraData and SerializationFailure. The categories say more about who wrote each loader than about the problem, so a consumer cannot tell that "only one allowed" in a table and in a sequence mean the same thing.

I want one small set of categories based on the kind of fault, applied the same way in every loader. The set is OnlyOneAllowed for repeated singletons, IllegalValue for content that does not parse or is out of range, ParsingError for exceptions caught while loading a sub-element, MissingElement for required content that is absent, and UnknownElement for unexpected element names. In this file that means the three duplicate checks become OnlyOneAllowed. The RelationType, SuperSequence id and DataType failures become IllegalValue. The catch around the descriptor group load becomes ParsingError. I could keep the old values and only add the new ones, but then the inconsistency stays in place. I could also map the old names onto the new ones, but names like Fatal or Warning describe severity, not cause, and fit none of the five categories cleanly.

I am only changing the category passed to AddParsingInformation. Messages, elements and control flow all stay as they are. That matters because several of these paths have quirks I do not want to touch here. A duplicate File is reported but still assigned, so the last one wins. An invalid DataType reports the problem and continues without recording the name, so a later group with the same name can still be added. A File value that does not start with ".Part" still throws PeltavelFormatException instead of being reported, so it gets no category at all.

The enum itself has to gain the new members. Every other loader that reports parsing information needs the same treatment: the header fields, the table loader and the clock source, plus whatever else uses the old names. I need to search the whole project for each old ParsingProblem member, including code that switches on or filters by them, such as UI or logging. Whether the old members can be deleted or should be marked obsolete for external callers still needs a look.

Tests should load a sequence element with two File children and check that the recorded problem is OnlyOneAllowed. They should also check that the second value still wins. An invalid RelationType and a non-integer SuperSequence id should each give IllegalValue. A descriptor group whose loading throws should give ParsingError, and loading should still carry on past it. A repeated descriptor group name should give OnlyOneAllowed. An invalid DataType followed by a valid group with the same name should give one IllegalValue and still add the second group.

For the table and clock source, equivalent checks would confirm that duplicates use the same category across loaders. That cross-loader consistency is the real point of this work.